The "Planting preview" option's description never says what else must be set for the preview to appear. Users who turn it on and see no pale copies have no hint why. The description should name the settings it depends on, so people can make it work without guessing.

In BindPackPlanting, CysaRa.Content.Planting.Preview is bound under SecQoL as "Planting preview", defaulting to false. Its text describes the pale copies, the red markers, the count, the grow-time rule, and the server override. It leaves out the preconditions. A preview of the other spots of a row only means something when planting covers more than one spot. Planting also has to be sized by scrolling, so the preview probably appears only when Planting row length or Planting row width is above 1 and Scroll to size the hoe and cultivator is on with Hoe size key set. I will check those exact config names and the preview code's guards before writing them in.

Changing behaviour, such as auto-enabling the dependencies, would surprise users. I am only adding a sentence, placed before the server-override sentence. The same wording pattern ("Needs …") is being used for the Discord online minutes description. Nothing functional changes. At most, a check could confirm that the bound description text contains the names of the dependent settings.